The A* pathfinder class no longer builds. `Debug` is ambiguous because the file imports both System.Diagnostics and UnityEngine. The free-spot handling also checks a search-method value that no longer matches how the pathfinder reports its mode. Wandering agents that start off a waypoint need a correct path again.

Right now the class imports System.Diagnostics and UnityEngine, which both define a `Debug` type. Every bare `Debug` call in the file is therefore ambiguous. I don't want to drop System.Diagnostics, since something else in the file probably still uses it (a Stopwatch, for instance; I need to check). So I'll alias `Debug` to UnityEngine.Debug. That keeps every existing log call unchanged.

The second problem is the free-spot branch after `retPath.Reverse()`. It only runs when `_pathFinder.GetSearchMethod()` equals SearchMethod.Breadth. Its own comments say this branch exists for the mode that picks the closest waypoint to an agent that is not standing on one. The pathfinder interface probably now reports that mode as WaypointMethod.ClosestWaypoint, so the check should compare against that value instead. The rest of the branch stays as it is.

I should confirm that no other code in the file still refers to SearchMethod. A test should place a wandering agent away from any waypoint in closest-waypoint mode and check that its path gets the free-spot adjustment. It should also check that the other modes skip that adjustment.